The scrap catch-and-release timing uses Unity's raw game clock directly, so its cooldown and hold window can't be driven by the same time source as the rest of the ability logic. This makes it inconsistent and hard to test deterministically. Scrap timing should follow the shared clock.

Right now CatchScrap reads Time.time to check the 2-second catch cooldown and to set scrapHeldUntil five seconds out. ReleaseScrap compares Time.time against scrapHeldUntil before firing the 12 bonus damage through Combat.Bonus. Calling the engine clock directly ties these windows to real frame time. A test can't step them forward, and they can drift from whatever clock the surrounding ability code uses. I'm switching every read to the class's Now value, which probably wraps the shared or injectable time source that other files are moving onto. I'm keeping the thresholds and comparison operators exactly as they are.

The boundaries need care. Catching is blocked while Now is below scrapCatchReady. Release fails once Now reaches scrapHeldUntil, because the check is >=, not >. Other uses of Time.time in this class still need a look. A test should advance the clock and confirm three things. A catch at 1.9s after the last one is ignored, and one at 2s succeeds. A release at exactly 5s after the catch deals no bonus. A release just before that deals 12 and clears the hold, so a second hit deals nothing.